Adding an animation tab for a widget or object whose name contains a dot crashes with a null reference instead of creating the tab. Plain widget tabs already accept such names. Animation tabs should work for dotted names as well, so that users can animate these objects.

Right now both AddWidget_Animation overloads pass the caller's name straight into AddObjectAnimation. Per the existing doc comment, that call returns null when the name contains a '.', and the next line then dereferences tab.tb and throws. AddWidget already replaces dots with '_', so the animation path is the only one that still fails on them. The simplest fix is to sanitize the name the same way before the call, in both the Widget overload and the Object overload. I prefer that over relaxing the check inside AddObjectAnimation, because the check probably exists for a reason, such as element naming rules, that I haven't confirmed. Adding a null guard alone would only replace a crash with a missing tab.

The header text and label still use TagHeaderNameKey, so only the internal name changes. Two dotted names that differ only in '.' versus '_' could collide after replacement. That matches AddWidget, but it is worth a look. A null name would now throw on Replace instead of reaching AddObjectAnimation. I'll update the doc comment to describe the new behavior. A test should add an animation for a name like "a.b" through each overload and check that a tab comes back with the expected header text and label.